The test host's Visible lookup treats an object as seen by the player whenever it and all its parents are active. That is no longer enough. The store in the main menu now stays active and is shown only by enabling its panels, so the lookup reports it as visible while it is hidden. Visible should match what is actually drawn on screen.

Right now Shown walks from the object up through its transform parents and returns false only when some gameObject is inactive. The menu scene is changing so that the store is always active and starts with its UIPanel and slider UIPanel disabled. The store buttons will show and hide it by enabling those panels instead of activating objects. Under the current check the store counts as visible from the start, so any test that waits for it, or expects it to be gone, gets the wrong answer. Since a UIPanel draws the widgets beneath it, whether it is enabled decides visibility too.

I'll keep the single walk up the parents and note the first UIPanel it meets. If that panel is disabled, the object is not shown. Only the nearest panel counts, because it is the one that draws the object. Panels further up are not checked. An object with no panel above it keeps the old active-only rule. Tests should check two cases. The store must not be Visible while its panels are off. Once the store button enables them, its back button must be Visible.